The screens in this project no longer agree on the names they use for editor kinds and generic data kinds. One form uses gsGenericDataKindPAGE, EDITOR_EDIT, EDITOR_CHECK and EDITOR_PICTURE. Others use Plano, edText and edCheck, or gsEditorKindText. Now that the pellaVo enums have been consolidated, these older names won't compile against the library. This family card screen needs to build again using the current enum members, with the same fields, positions, captions and domains as before, so the code (Código), visible switch, image and name (Nombre) editors keep their current look and behaviour.

Right now this form's constructor sets gsGenericDataKind to gsGenericDataKindPAGE. CreateFields then adds four editors on the "main" data source. The code and name fields are plain edits (EDITOR_EDIT), Visible is a check (EDITOR_CHECK) bound to DM_FAMILIAVISIBLE, and Imagen is a picture editor (EDITOR_PICTURE) bound to DM_IMAGEN. Each editor has fixed coordinates and sizes, a translated caption, and a domain. The problem isn't any of the layout. It's the enum names, which have drifted apart across screens. The other forms touched alongside this one use their own spellings for the same ideas: Plano, gsGenericDataKindMaster and gsGenericDataKindPopUp for data kinds, and edText, gsEditorKindText, EditBox and Edit_Button for editors. The enum has been consolidated, so those old names are probably gone.

The mapping I'm using is the one the sibling forms use. Every generic data kind becomes Grid. That applies to the PAGE kind here just as it does to Plano, Master and PopUp elsewhere, so I'm following that pattern rather than hunting for a page-specific member. For editors, text becomes Edit, check becomes Switch and picture becomes Image. I'm keeping the gsEnum.EditorKindEnum qualification this file already uses. Other files switch to a static using, but this one doesn't need that, and leaving it alone keeps the change small. Every other argument to EditorAdd stays as it is: the coordinates, sizes, captions, field lookups and domain names like DM_CODIGO_20 and DM_NOMBRE_60.

The risky part is the data kind. If Grid drives different card behaviour than PAGE did, for example around navigation or how the CardHeight of 350 is applied, the screen could act differently even though it compiles. I need to check what the library does with Grid before assuming the two are equivalent. The same goes for Switch versus the old check editor: it still has to read and write the Visible field the same way. Further down the file there's a comment saying the picture editor also takes the family's Color field. That wiring references editors by name, not by kind, so it should be unaffected, but it's worth a glance.

For testing, I'd open the family card and confirm all four editors appear at their old positions with the right captions. Toggling Visible should persist to the record. The image and its colour should still load from the same row. A full build of the project also matters, because any leftover old enum name in another screen will surface there.